Undo and redo of connection edits in the physical network topology view are broken. Connecting two ports, for example, leaves the undo stack with extra add and remove entries besides the command's own action. Connections loaded in bulk also become undoable steps. Each connection edit should be exactly one undo step, and undoing it should fully restore the ports.

Today the topology view model's network hooks register undo actions themselves. The connection-added handler registers an AddConnectionAction on every add, and the comment says this includes adds made during a bulk reload while events are frozen. The connection-removed handler registers a RemoveConnectionAction. The commands that edit connections, such as SetPortConnectionAction, SetDorroZaConnectionAction and DeletePortConnectionAction, already register their own actions, so every such edit lands on the stack twice or more. A replacement also shows up as a removal plus an addition. As a result, undo replays partial steps and reloads fill the history.

The fix is to have the view model only mirror the network, raising ConnectionAdded and ConnectionRemoved and nothing else. I won't try to suppress registration during reloads, because the commands own the undo semantics anyway. The summary on OnNetworkConnectionReplaced needs rewriting to say this. I should probably check that every command that changes connections really registers an action. A test should connect two free ports, register only SetPortConnectionAction, and check that undo clears both ports, redo reconnects them to the same connection, and a second undo leaves CanUndo false.